In the ISO14443A Get UID form, a command with a pair that is not hex, such as "0G01", is not refused. The digits before the bad pair are kept, the rest are sent as zeros, and a wrong command reaches the card. Such input should be refused, like empty or odd-length input. Closing or re-parenting the form should also properly detach its data-received handler, and the help dialog should be released.

GetCommand strips spaces, commas and 0x/0X prefixes. It returns null for empty or odd-length text, then parses each pair of digits into a preallocated array inside a try block. The catch is empty, so a bad pair stops the loop and the method still returns the array. Every byte after the bad pair stays zero, and the caller cannot tell good input from bad. The simplest fix is to return null from the catch. Callers already treat null as invalid input, so nothing else has to change for it. I could check each character up front instead, but the parse already finds the error, and returning null keeps a single refusal path. The test should set txtCommand to "0G01" and expect the send to be refused, as it is for "123". The SRTAG Write Data form gets that case, and this form should probably get the same check.

Two smaller things come with it. frmISO14443A_GetUID_ParentChanged removes m_objSDK_DataReceive from m_objSDK.DataReceive. As I read Send, though, the handler is attached to m_objSRTag's DataReceive, so it is never detached and can keep firing into a form that is gone. I'll unsubscribe from m_objSRTag and update the summary. The try/catch stays in case the field is still null. The help dialog is shown with ShowDialog and then never disposed, so I'll dispose it once it closes.